The referral test in the test suite sets the dynamic links URL to the local server before the game starts. The setting appears not to reach the link request, so the test probably never sees the stubbed short link. It should apply the override where the running game will actually use it, so the test reliably exercises the local server.

Right now the test sets DYNAMIC_LINKS_URL to LocalServer.Url first, then clears the referralCodes entry with a transaction, builds a fresh data path and calls Start(data). Only after that does it register the /v1/shortLinks answer and open FreeChipsReferFriend. My guess is that Start resets or re-initialises the environment, or loads a configuration that overwrites the variable. If so, the override set beforehand is lost, and the link request goes somewhere other than the local server. I still need to check what Start does with environment variables.

The simplest fix is to set the variable right after Start(data), just before the stubbed answer is registered. This assumes the URL is read lazily when the link is requested, not cached during Start. That is worth confirming. The rest of the test can stay as it is, including the restart and fresh-save parts. If those later steps call Start again, they may need the same re-set. The test should pin down that the shared link is the stubbed https short link.